Two small UI guards are missing. In the dialog that increases a recipe's flavor amount, Apply becomes enabled as soon as an amount is entered, even when the recipe has no flavor to add to, and that includes the ml amount. In the combine-recipes window, the save hot key still goes through the save handler while the Save button is disabled because no new name has been typed. Both should do nothing in those states, so users cannot apply a change to nothing or save an unnamed combined recipe.

In the increase-amount dialog, numericUpDownPercentage_ValueChanged enables buttonApply whenever the percentage is non-zero and never checks SelectedIngredient. For a recipe with no flavors, such as one called "Plain", Apply therefore lights up and calls back with nothing to act on. I want enabling to require a selected ingredient. The ml box, numericUpDownAmoundAdded, probably needs the same condition in its own handler; I still need to look at that path so the two inputs behave alike.

In the combine window, the hot key mapped to KeyFunctions.CombineSave reaches buttonSave_Click directly, without going through toolStripButtonSave, so the button's disabled state is bypassed. I could give the key handler its own check, but other routes may reach the click handler too. The simplest single point is an early return at the top of buttonSave_Click when toolStripButtonSave is disabled. That puts the toolbar's enablement rules in charge of when a save happens.

Tests should pin both behaviours. For the dialog, build a flavorless recipe, show the form, set the ml amount to 3, and assert that buttonApply is disabled. For the combine window, fill in both ml amounts but leave the name empty. Then temporarily replace DefaultOptions.CurrentOptions.UserKeyDefinitions with a single Control+S entry for CombineSave, call the protected OnKeyDown through reflection, restore the user's definitions in a finally block, and assert that AllRecipes still holds 2. After that the test types a name and saves through the toolbar as before.